The free-space wipe builds its temporary file path by gluing the drive name straight onto "~CS.bin". When the drive name has no trailing separator, as with a mount point like a tmpfs directory, the file lands beside the drive instead of on it. The wipe should always create, and clear, the file inside the drive being wiped.

Right now the temp file path comes from this._Drive.Name + "~CS.bin". The same concatenation appears in the setup that deletes any stale file before FileMode.CreateNew, and in CreateData's "make sure cleared" check. That only works when Name ends in a separator, as "C:\" or "/" does. A mounted directory's name probably has no trailing slash. Then the result is a sibling such as "/tmp/xyz~CS.bin", so the fill writes to the wrong filesystem and never exhausts the drive's free space.

Path.Combine inserts a separator only when one is missing, so roots that already end in one keep their current path. All three uses have to change together. Otherwise the stale-file cleanup and the CreateNew target could disagree. Holding the path in one shared value would be tidier, but swapping in Path.Combine in each place keeps the change small. The test should mount a small tmpfs, run the free-space wipe, and check that the pattern fills that mount and that cancelling stops it.